The observation-kind enum gives several names to the same value. Hz, ConnectionLine, Azimuth and HzCircleReading all mean slot 1, and the other slots work the same way. So each observation record reads its slots through different names. TerrObservationRecord4 uses Hz, Vt, Slope, SideshotData, HzCollimation, VtFace2 and VtMean. The other records use Azimuth, NorthShift, Dip and similar names. This makes the records look as if they expose different data when they share one slot layout. I want one name per observation kind, used the same way in every record, with values and behaviour left unchanged.

Today GeometryKind declares Unknown, seven base members and Spiral. It then stacks four aliases on each base member. In TerrObservationRecord4, the IsEnabled-style check and the value getter switch on Hz, Vt, Slope, SideshotData, HzCollimation, VtFace2 and VtMean. The first three read slopeValue, angleValue and hzValue. The rest read the FirstAbsolute, SecondAbsolute and ThirdAbsolute fields of extraObservation, and so on, with a null guard that returns false or NaN. Because of the aliases, the labels in each record name what that record's author had in mind rather than the slot's meaning. A reader cannot easily tell that Record4's SideshotData, Record8's Tilt and Record5's Dip are the same case.

I am reducing the enum to one name per value: HzCircleReading, VtCircleReading, EdmDistance, HzStdDev, VtStdDev, DistStdDev and DistPpm keep the numbers 1 to 7. Unknown and Spiral stay as they are. I am not keeping the aliases and marking them obsolete. Leaving them in would keep the ambiguity, and a C# switch cannot list two aliases of one value anyway, so they add nothing. With the aliases gone, every leftover use of Horizontal, Slope, Azimuth and the rest fails to compile. That failure is how I find each reference I need to change, here and in Record5, Record8, ExtendedTerrObservation and ExtendedTerrObservationRecord2. The underlying numbers do not change, so every case in this file keeps its position and reads the same field as before. The null guards on extraObservation and the default branches are unchanged. The other small enums (AxisKind, ScaleKind, UnitKind) get the same treatment.

A test should check that for each of the seven kinds, Record4 reports the same enabled state and returns the same value as before. The cases to cover are when extraObservation is null (false or NaN) and when a field holds NaN. It should also assert that the numeric values 1 through 7 are unchanged, because stored or exchanged integers probably depend on them. Any code that formats these enum names as text needs a look too, since the name it produces may now differ.